When sending a quote fails (the upload to the quote endpoint returns an error), the "Sending" dialog stays open and nothing happens. The user is stuck. A failed send should close the dialog and return the user to the form, so they can try sending again.

In the sender coroutine, the form is posted to quoteURLA through a WWW request. If w.error is set, the code only prints the error. Only the else branch goes on: it grows the progress bar, saves prefs and starts loop1. A comment there even says that on failure the dialog stays open and no scene is loaded. So the user sees an endless "Sending" dialog. The fix is to hide finishedDialog with NGUITools.SetActive in the error branch. I also move the comment up next to it and reword it. I keep the chain stopping there: no retry, and no loop1 on failure. Loading a scene after a failed upload would lose the form. I'm assuming finishedDialog is the object found by the "Sending" path. That needs a check.

For the test, I point C.Sender.quoteURLA at a bad path under runner.BaseUrl and send once. Then I assert that the Sending object is inactive. After that I restore the real "quote" URL and press QuoteWindow/Send again. This proves a retry from the form works. The existing assertions about the FormatException and the saved quote fields should then hold on the second send.